CalculateResult carries each leg's full waypoint list alongside its distances, even though the waypoints only matter for working out the canal deductions. Holding and exposing that list bloats results and suggests a contract we don't want. The result should expose distances only.

Right now CalculateResult takes distance, ECA zone distances and waypoints in its constructor. It stores the waypoints in a public Waypoints property and also walks them to count canal transits, taking each canal's length off the distance to produce DistanceExcludingCanals. Once that count is done the waypoints aren't needed, yet every result keeps the whole IReadOnlyList of DALRIVIO.Navvie.Waypoint alive and hands it to callers. I'll keep the constructor parameter, since the canal deduction still reads it, but drop the assignment and the property. I'll also reword the summary to say the distances are counted from the waypoints. The simpler option of leaving the property in place is what creates the unwanted contract, so I'm not taking it.

Anything that reads result.Waypoints, such as serializers, API mappers or tests, probably breaks, so I need to search for those uses and update them. A test should pin down that DistanceExcludingCanals is still computed correctly for legs with zero, one and several canal-transit waypoints.